Applying or deleting a conditional formatting rule through the spreadsheet dialogs and ribbon menus repaints the sheet, but the hosting application is never told the workbook changed. Hosts that track unsaved edits or refresh related UI therefore miss these edits. Every such action should notify the host.

In this dialog, `Execute` builds the rule and runs `rule.Create(...).Execute(workbook)` against the active sheet and `_ranges`. It then calls `_spread.InvalidateLayout()` and returns true. That redraws the grid, but nothing tells the control's host that the workbook's content changed. So a conditional format applied here looks like it never happened to anyone listening for workbook changes. The fix is to call `_spread.OnWorkbookChanged()` right after the layout invalidation, inside the same branch. That way the notification only fires when a rule was actually created and executed. I'm also extending the doc comment so it says the host is notified.

This gap is probably not specific to this dialog. The other rule dialogs share the same create/execute/invalidate sequence, and the rule-manager delete path deletes the condition and then invalidates the layout, so each gets the same call. The ribbon menu handlers that apply color scales, data bars and icon sets, or that clear rules, do the work directly. Those get `SelectionUtilities.ExecuteOnWindow(Spread)` instead, and I still need to check that it raises the same change notification. A test should pin down that applying a rule through `Execute` raises the workbook-changed notification exactly once. It should also check that the notification is not raised when no rule is built.